The EXIF reader's JPEG scanning and IFD0 lookup use cryptic local variable names (cbMarker, cbMarker2, iifd0) that hide what each value holds. A reader has to work out that one is the 0xFF prefix byte, one is the marker type, and one is an offset relative to the TIFF header. Rename these locals so their meaning is plain, with no change in behavior.

In ReadJpegInfo, each loop pass reads a byte that must be 0xFF and then a second byte that identifies the segment. Any segment other than 0xE1 (APP1) is skipped by reading its length and seeking past length minus two. The two locals are called cbMarker and cbMarker2. The "cb" prefix is unclear here and suggests a byte count, which is misleading. The first value is really the marker prefix and the second is the marker itself. In the header-reading code, iifd0 holds the offset of IFD0 relative to the TIFF header, and it is added to mTiffOffset before seeking. I'll rename these to markerPrefix, marker and ifd0Offset, which match what the comments already say.

This is a pure rename, so I keep every comparison, the loop condition, the final check that throws "Unable to locate the EXIF info within the image", and the seek arithmetic exactly as they are. The locals are method-scoped, so no other code depends on their names. I'll leave the member fields (mReader, mStream, mTiffOffset) alone to keep the scope narrow. Existing tests that read APP1 from a JPEG with preceding segments, or that read IFD0 tags, should pass unchanged. No new test is needed beyond confirming that the parsing results stay the same.